Changing a unit's speed in battle does more work than it needs to. Each call copies and sorts every unit's speed just to confirm the unit is registered. The speed update should give the same result without that overhead, and the code should be easier to follow.

Right now UpdateCharacterSpeed copies the dictionary's values into a list and sorts it. It then walks that list looking for an entry within 0.000001f of the unit's own stored value. The unit's value is always in that list, so the loop only ever reaches its first match and does one update. The odd cases are a NaN or infinite stored value, which the tolerance check never matches. So all the loop really checks is whether the dictionary contains the gameObject, and the list and sort are wasted on every call. I'll use a plain ContainsKey check and keep the arithmetic exactly as it is: compute delta from totalSpeed and the unit's speedMagnitude, add it to totalSpeed, and set speedMagnitude to totalSpeed/newSpeed.

Unregistered objects are still ignored. The division by speedMagnitude and by newSpeed stays as it is, so that may still need a look. In the gauge handler I'm also dropping the duplicate bGaugeDragging = false that repeats the assignment just above it. A test should check that a registered unit moves totalSpeed by the expected delta and gets the new speedMagnitude, and that an unregistered object changes neither.